When a region is saved, the office it belongs to is never passed to the save procedure. Every other entity sends its office, so regions may be stored without the correct office. Saving a region should store it under the office set on the region.

Right now `Region.Save` calls `k2_reg_save` through `_databaseAccess.ExecuteScalar`. It passes `REG_Id` and the other region fields, but not `OFF_Id`. A comment even notes that the office id is left out, "unlike the other entities". The procedure returns an id, and that id overwrites `mod.REG_Id`, so the accounting rules saved afterwards get the new id after an insert. The office on the model is simply dropped. I should check whether `k2_reg_save` already takes an `OFF_Id` parameter or whether the procedure needs changing too.

The fix is to pass `"OFF_Id", mod.OFF_Id` at the front of the parameter list, the way the other entities probably do. I'll rewrite the comment so it only describes the returned id replacing `REG_Id`. The id handling and the accounting-rule step stay as they are. A test should build a region with `OFF_Id = 7` and an empty `AccountingRules`, save it against the fake database, and check that the argument `k2_reg_save` receives for `OFF_Id` is 7.